The stack-getter, air-mission and stack-visibility enums use cryptic, mixed-style member names (Empty, All_Air_Zone, IN_GAME, HIDDEN, ROUGH and the like), so calls are hard to read. The members are being renamed, and every caller, including the journal's air-units check, has to keep behaving as before.

In the journal panel, the air-units block asks the scenario logic for air units and for air units still to spawn. It passes StackGetterFlags.Empty and AirUnitMissionFlags.All_Air_Zone. If either list is non-empty, it initializes m_airUnitsZone with m_color and adds it to m_scrollListBeginning, with a 0 or 30 offset depending on whether the list is empty. Both enums are being renamed across the project, so these member names go away and the call has to move to the new names. The intent here is "any air unit, any mission", so I map both arguments to the All member of each enum. I prefer this to keeping the old names as aliases, which would leave two spellings for the same value.

The risk is meaning rather than spelling. Empty probably stood for "no filter", so I still need to check how GetAirUnits and GetAirUnitsToSpawn read the new All value. If All ends up filtering more or less than before, the zone appears at different times. AirUnitsZone.Initialize narrows with its own Player/Available and GroundAttack/Bombing filters. That means the zone could still be shown with empty lists if this broader check passes, so that path deserves a look. A test should pin down three cases: a scenario with only to-spawn air units shows the zone, one with no air units hides it, and the spacing stays 0 or 30.